Two scenario tests build their own fixtures instead of checking what a player actually gets. The visibility test creates a fresh tower, a battle-only object and sponsor/publisher boards at runtime, and sets private fields through reflection. The effects test calls the debris spawner directly, but nothing in the game calls it. Both tests can pass while the real map is broken. They should check the objects that really sit in the battle scene of the CrazyGames build, using only the way a player gets there. The debris check should cover the pool as the map actually leaves it.

Right now M21 builds a "Tower" GameObject with a DisableDist component and a separate "Lights" GameObject. It puts the tower 200 and then 400 units in front of Camera.main and asserts that the lights toggle around MaxDist 300. It then adds a GameStateExclusiveObj and sets its private includeStates list through reflection. Last, it uses a helper that creates SponsorExclusiveObj and PublisherExclusiveObj instances with private include/exclude arrays set by reflection, after setting targetPublisher to CrazyGames partway through the test. All of that tests the component code against fixtures the test wrote itself. It says nothing about whether the map's own tower, boards and battle-only objects are set up correctly, and it depends on private field names.

I'll set targetPublisher to CrazyGames at the start, before GuestToGarage, so the scene loads as the CrazyGames build would. Then I only look at what the battle scene holds. For the tower I find the scene's DisableDist, take its single obj as the lights, and run frames until they are off, since the camera starts far away. Then I move the player's tank, Game.s.client.curEntity cast to mgCar, to 60 units behind the tower by setting both rb.position and tf.position. Setting both matters, so physics doesn't snap the tank back. Then I run until the lights come on. I use Frames.RunUntil with messages rather than fixed Play durations. DisableDist probably only checks distance on an interval, and a timeout with a message reads better than a guessed 1.1 s.

For visibility by name I add a local Shown helper. It searches every Transform, inactive ones included, because a hidden object can't be found through GameObject.Find. It uses Single so that a duplicate or missing name fails loudly. The battle-only object stays as before: shown in Battle, hidden in Results, shown again in Battle. The sponsor and publisher checks collapse into one tuple assert over Board-CrazyGames, Board-Poki, NotOnCrazyGames and PublisherBoard-CrazyGames, expected true, false, false, false. That matches the old expectations: a sponsor board shows only on its own portal, and publisher objects only recognise None. These names and components have to exist in the battle scene, so the map needs a look, and probably additions, to carry them.

The debris part currently calls DebriManager.s.spawnDebri and checks the chunk's position, its scale range against worldScaleCoef, and its fall under roughly 9 g. spawnDebri has no caller in the game, so that check covers dead behaviour. What the player really gets is the SkidChunks pool: 64 children that should sit untouched. I'll assert that each child i is at Vector3.down * (i + 9999) and that its Rigidbody is sleeping, with the index in the failure message. This pins down the parking layout the pool probably uses at setup. If the real offsets differ, the pool code needs a look rather than a looser assert.

A few edge cases. The tank teleport must land close enough to the tower: 60 units is well inside the 300 m limit and the lights are off before the move. The Results/Battle state switch should not reset the tank position in ways that matter here. And setting targetPublisher early must take effect before the exclusive objects run their own enable logic.

Reflection is no longer needed, so the BindingFlags usage goes away and the using directive may become unused. The test keeps its name and coverage: distance culling, game-state exclusivity, sponsor and publisher filtering, now checked on the shipped scene content.